The tray icon tooltip and the widget describe the time left to the next prayer time differently. The widget says "<next time> vaktine HH:MM", but the tooltip drops "vaktine" and shows only the name and the time. They should read the same, so the tray tooltip matches what the widget displays.

`RefreshWidget` builds its own string for `notifyIcon1.Text`: the name from `vakitler_s[(ActiveTimeIndex + 1) % 6]`, then `min / 60:D2` and `min % 60:D2`. The widget's paint code formats the same pieces again but puts " vaktine" after the name. The two places format the pieces separately, so the tooltip lacks a word. I'll add one static helper, `TimeLeft()`, that returns the full widget wording, and call it from both places. Then the formats cannot drift apart again. That is better than pasting "vaktine" into the tooltip line, which would still leave two copies.

The `min < 0` guards stay the same. The tooltip falls back to `Text`, and the widget draws nothing, so the helper is only called when `min >= 0`. The tooltip text gets longer, and tray tooltips have a length limit, so I should check that the longest time name still fits. A test should check that the tooltip and the drawn string are equal for a given `min` and `ActiveTimeIndex`, including the wrap from index 5 back to 0 and zero-padded hours and minutes.